When the attachments component shows a record's files through GetReadOnlyFiles, users cannot open them. Double-clicking or otherwise opening a row either does nothing, when the component has no keys of its own, or fetches the file from the wrong record and screen, namely those set through the normal keys. The read-only view should open exactly the files it lists, taken from the screen and keys it was given. Once the component goes back to its normal loading, opening should use its own keys and form again.

Today GetReadOnlyFiles queries Consultar with the formulario and chaves it receives, drops the im_arquivo column, binds the result to the grid and disables the toolbar. It does not remember those arguments. Abrir returns early whenever keys is null. OpenFile always queries with Formulario and Chave(keys). So a read-only grid on a component that never got keys cannot open anything. If the component does have keys, the sq_documento from the read-only row is looked up under the wrong screen and record, which probably finds nothing or the wrong file.

I'll keep the read-only context in two fields, chavesLeitura and formularioLeitura, and set them in GetReadOnlyFiles after binding. Abrir will then continue when either keys or chavesLeitura is present. OpenFile will use formularioLeitura ?? Formulario and chavesLeitura ?? keys. I prefer this to passing the context through the grid rows because OpenFile is public and takes only a document and a name. Fallback fields keep its signature and the normal path unchanged. Carregar has to clear both fields, otherwise a stale read-only context would hijack opens after the component goes back to editing its own record. Clearing them at the top of Carregar covers every reload. The toolbar stays disabled in read-only mode, so adding and removing files is not affected.

A test should call GetReadOnlyFiles on a component with null keys, open a row, and check that the content comes from that form and key. A second test should then call Carregar with real keys, open a row, and confirm the lookup uses Formulario and keys again.